Two things go wrong on the login page. After a code is scanned and the login goes through, the cleared fields raise a "wrong login data" alert. Returning from the registration page can also lose the typed project number and user name, for example "max#muster". Neither should happen.

The missing-fields check in the login view model builds a message when name, password or project number are empty. It shows the "Passwort sind nicht korrekt" alert every time that message is non-empty. So when the fields clear after a successful scan login, the check alone pops the alert, although it should only grey the button. I want the alert only when a login was actually started, and the button greyed in both cases. Returning from registration navigates back with an unescaped query string. A '#' in the name probably cuts off the rest of the query as a fragment, so I escape the name and the number.

There are also nearby causes to fix. The entry and button handlers are re-added on every layout pass, so they stack, and they need removing before adding. The scan flag has to clear before dispatching. In the scan test I assert that the screen lacks "Passwort sind nicht korrekt". A new test types 4711 and max#muster, taps Registrierung_Button, then taps CloseButton, and expects both entries restored.